The link-underline code in MessageLinkFlag and several helpers in uGUI_LuaManager use throwaway local names like `isSpace`, `a`, `b`, `str`, `fi`, `trans2`, `tans`, `img`, `sl` and `ator`. These names hide what the values mean, and `isSpace` reads like a flag when it actually holds a width. I want these locals renamed to say what they hold, so the layout math and UI helpers are easier to review and maintain. Behaviour must not change at all.

In MessageLinkFlag, the block that builds the leading padding sets the text to a single "_" and reads `preferredWidth` into `isSpace`. That value is the width of one underscore, not a boolean. It then divides `PreFrontWidth` by that width, rounds up into `a`, and builds `str` from that many underscores inside a color tag. Next, `b` is the row count: the ceiled `PreTotalWidth` divided by the ceiled `BaseSizeDeltaX`, rounded up, and it feeds `abHeight`. I'll rename these to `underscoreWidth`, `underscoreCount`, `padding` and `rowCount`. The existing comments already describe those meanings, so the code will match them. I'm keeping `abHeight` and `abWidth`, and leaving the Debug.LogError call and the original-language comments alone to keep the change narrow.

In uGUI_LuaManager, the same treatment applies: `lastSlash`, `ancestor`, `rect`, `button` and `animator`. A local named `img` holding a Button is especially misleading. No control flow, arithmetic or string content changes. The risks are shadowing or a missed reference. For example, `rect` must not collide with another local or a field in the same scope, and each method needs a check that every use was renamed. These are local-only edits, so no callers or Lua bindings are affected. There's no new behaviour to test. A compile plus a quick check that link underlines still pad and wrap the same way is enough.